When a player uploads a song while another song is already loaded and moves on to the Filter scene, their coin balance goes up by the upload cost instead of going down. Uploading should cost coins, so the balance must drop by the upload price on this path.

In UploadSongItem, the branch that runs when a song is already loaded stops the current song, switches the scene to PLAY_SOLO and the game type to Solo, and then calls CoinManager.Instance.AddCoin(CoinManager.COIN_UPLOAD) before the change-scene sound and the shuriken transition. COIN_UPLOAD is the upload price, so passing it straight into AddCoin pays the player for uploading. I'll pass the negated amount, -CoinManager.COIN_UPLOAD, and update the comment to say the cost is deducted. Adding a separate spend method or flipping the constant's sign would also work, but both would touch other files and every other use of COIN_UPLOAD. Negating at this one call keeps the change local.

I still need to check whether AddCoin clamps negative results or needs an earlier balance check. Without one, a player could probably end up below zero. A test should load a song, upload, and assert the balance drops by exactly COIN_UPLOAD.